When a promotion has several priced extra products with quantity conditions, the exchange-rate check always uses the currency of the first extra product. It never uses the product being checked. A missing rate for another product's currency goes unnoticed, and the promotion can be judged applicable wrongly. Each extra condition should be checked against its own product's price currency.

Inside the loop over extra conditions, when both the extra condition and conditionInfo are quantity-based, the code first checks for a product measure unit. It then calls VerifyExchangeRate with productsWithPriceCache[extraConditionsWithPrice[0]]. That index is fixed, so every iteration checks the rate for the first priced extra product's currency. The comment above it admits this. If extra products are priced in different currencies, only one currency is ever verified. The fix is to look up productsWithPriceCache by extraCondition.ProductID.Value, the product the measure-unit check already uses.

Using that key assumes the cache has an entry for every extra product that reaches this quantity branch. Before, the cache was read only at extraConditionsWithPrice[0]. How the cache is filled and which conditions get into this branch still needs a look. If an entry can be missing, the lookup would probably throw. The break-out behaviour below stays as it is. A test should use two extra products in different currencies, with a rate for only the first one, and expect applicable to be false.